This widget defines public constants for its width, height and minimum display time, but its layout and hide code repeat the same numbers as literals. Changing a constant therefore has no effect on how the widget looks or behaves. The constants should be what actually determines the widget's size and hold time.

Right now `UpdateContentSize` sets `ContentWidth` to a literal 200 and `ContentHeight` to a literal 50. `Hide` waits `Math.Max(0f, 0.5f - _timer)` before the 0.1 s fade-out. `WIDTH` is 200 and `HOLD_TIME` is 0.5f, and the doc comment on `HOLD_TIME` even admits that the 0.5 is written out again. So the values match today only by coincidence, and anyone who tunes a constant gets a silent mismatch. I'll make `UpdateContentSize` use `WIDTH` and `HEIGHT`, make `Hide` use `HOLD_TIME`, and trim the comment so it no longer describes the duplication. `HEIGHT` is probably already declared near `WIDTH`, but I still need to check that it exists and is 50 so the rendered size stays the same.

The clamp stays as it is: if `_timer` is at or past `HOLD_TIME`, the wait is zero and the fade starts at once. The 0.2 s and 0.3 s example in the `Hide` comment still holds for 0.5. A test should check that the content size equals `WIDTH` × `HEIGHT`. It should also check that hiding early waits `HOLD_TIME` minus the elapsed time, and that hiding after `HOLD_TIME` waits nothing.